Live values from Modbus gauges (and from OPC gauges too) do not reach the tank properly. Tests that poll the Modbus gauge simulator expect the tank farm and the LNG views to show level, temperature and density. The value-received event should carry each value in the form its arguments expect, so that listeners get usable numbers.

In GaugeModbusBase, after a read is written into mData, the code raises the value-received event whenever the gauge attribute's mValueType is not None. It passes vValue through unchanged. The GaugeOpc path does the same with pResponseItem.mValue. The event's arguments take a decimal, so an untyped or differently typed value probably fails the conversion, or arrives in a form the tank farm cannot use. The fix is to convert explicitly with CDec where the event is raised. I do this instead of changing the event signature, because other listeners probably rely on the decimal type.

CDec gives zero if vValue is Nothing and throws if it is not numeric. I still need to check whether any read can reach this point without a number. The same conversion belongs in GaugeOpc's Finally block. A test should poll the simulator, then assert that the tank's level, temperature and volume, and the panels in the views, show the live values.